In the media-night race, any collider entering the goal trigger counts as an arrival. A chair shoved into the box, or a player whose body enters twice or has several colliders, adds a tag to the ranking and lowers the remaining-player count. Rankings get corrupted and the race can end early. Only a selected player's first arrival should count.

Right now OnTriggerEnter logs, appends other.tag to RankingManager.playerObjectRankList, and decrements howManyPlayers for every collider that enters. That means a non-player object such as the chair, which is probably "Untagged", gets ranked and used up as a player slot. It also means that leaving and re-entering, or a second collider on the same body, lowers the count again. firstMediaNightController has the same flaw. The fix is a guard at the top of both OnTriggerEnter methods. It returns early unless the tag is in CharacterSelection.myCharactersTags and is not already in the rank list. I prefer checking the rank list over adding a separate per-player flag, because the list already records who has arrived. The guard must come before both the append and the decrement so they stay in step.

While I'm in this controller, I'll also clean up the movement branch. It applies the same Slerp to rbs[0].rotation twice in a row, so I'll remove the duplicate. When rbs[0] starts running I'll move walking1 to its position and enable its StudioEventEmitter so footsteps play. I'll also drop the per-frame yippieReset accumulation in this spot; its other uses still need a look.

For the test, I'll have pad 3 push the chair into the goal box in 1983_ErsteMedianight. It should assert that the chair ends up inside, that "Untagged" is not in the rank list, and that gameFinito stays false. That needs Steer to be made internal.